When a delimited text input has more than 100 lines and a line after the first 100 contains more fields than any of the first 100, parsing fails with an out-of-range exception. The parse should succeed instead, with the extra trailing fields of such a line ignored.

The parser splits the text into lines in arr1 and sizes the two-dimensional result by scanning at most the first 100 lines for the widest row, stored in maxColCount. The copy loop then splits every line with splitChar and writes each field into result[rowIndex, j] for every j up to that line's field count. A wider line after line 100 makes j run past the second dimension, so the indexer throws. The existing comment already warns about this.

I could scan every line to size the array exactly, but the 100-line cap looks like it is there deliberately to limit the cost of the pre-pass. So I keep the cap and only bound the inner loop by maxColCount as well. Lines of normal or shorter width behave exactly as before. The comment needs rewriting to say that the extra fields are dropped rather than causing an exception. A test should feed in more than 100 lines where a later line has one more field than the rest, and check that no exception is thrown and that the fields of that line up to maxColCount are stored correctly.